Constants and Programs under Checkup2.Common, and Meta under Business.Configuration, have become types instead of namespaces. Every file that still imports them as namespaces no longer compiles. Those files need to build again across the App, Business and Database projects, with no change in behaviour.

This workflow file imports NorlaDor.Alromex.Checkup2.Common.Constants and Constants.Programs with plain using directives, which treats them as namespaces. Now that they are types, probably static classes with Programs nested inside Constants, a plain namespace import of them fails. I could fully qualify every constant at each call site. That would touch many lines in many files. Switching each directive to using static brings the members and nested types into scope just as before, so the bodies stay untouched.

Pulling members in this way can create name clashes. In the print-model workflow, AddressZone needs an alias to the Business.Model type. The ProgramInfo.EnglishName path there needs a global:: prefix so lookup starts from the root. I still need to check this file for similar ambiguities. The real test is a clean build of every project, plus a check that the resolved constants keep their values.